Card recharge and renewal in the parking manager treat a card as successfully updated even when saving it fails. The code goes on to look up the card type, record history and collect plate numbers as if the new balance or validity period were stored. The result is operation records and downstream effects with no matching saved change, while callers are told that everything worked. A failed save should stop that card's processing and be reported to the caller as a failure.

In several recharge and renewal paths, the code changes the entity by adding `rechargeAmount` to `Balance` or by setting `ValidFrom`, `ValidEnd`, `UpdateUser` and `UpdateDate`. It then calls `Update(entity)` and throws away the result. After that it fetches the `CardType` through `cardManager.GetById(entity.CardId)`, presumably writes an operation row, and adds `entity.CarNo` to `carNos`. `Update` appears to return a bool, so a failed write is silently followed by side effects that assume it succeeded. `Update`'s signature is the one thing to confirm first.

There are two shapes of method here. The batch ones loop over entities and already keep a `result` flag. For those, on failure I set `result = false` and `continue`, so one bad card does not stop the rest of the batch, and the card gets no history row and no place in `carNos`. The single-card methods have no loop, so they just `return false`. I don't throw, because these methods already report through a bool, and throwing would change what their callers have to deal with. I also don't roll back the other cards in a batch. Some of the loops may run inside a transaction, which needs a look. If they do, `continue` still leaves it to commit the successful cards, which matches how the existing `result` flag is used.

One edge case: in the recharge loop the in-memory `entity.Balance` has already been changed before a failed save. That is harmless because the entity is dropped, but it should not be reused. Tests should make `Update` return false and check three things: the method returns false, no operation record is written, and for batches the failed card's plate is left out of `carNos` while the other cards are still processed.